The module component configuration no longer builds against the reworked configuration layer. It still imports a deserialization namespace that is going away, and its child loops assume the node collections yield module components directly. Building and applying nested module configurations must keep working after that rework.

The `ModuleComponentConfiguration` constructor walks `configuredComponent.Nodes` and builds a child configuration for each child the serializer reports as configured. `PrepareApplication` walks `TargetNode` and reads `child.ParentProperty.Name` to find the matching entry in `_componentsByProperty`. Both loops use `var`, so they depend on those enumerations being typed as `ModuleComponent`. After the shared node/composite rework, they probably yield a more general node type, so the `ModuleComponentConfiguration(this, child, serializer)` call and the `PrepareApplication(child)` call no longer resolve. The `Melbenex.Tam.Configuration.Deserialization` using also has to go, much as other files are dropping namespaces that no longer exist.

I am declaring the loop variable as `ModuleComponent` in both loops, which makes `foreach` cast each element. That is the smallest change, and it leaves the surrounding logic untouched. The catch is that any child that is not a `ModuleComponent` now throws at runtime, where before it failed at compile time. I should confirm that module trees only ever hold module components. A test should round-trip a nested module configuration and apply it back, checking that children are matched by parent property name.